A button wired through ZpUIEventListener with several click names and per-name parameters does not behave as configured. When m_OnClick lists names and m_OnClickParam gives one of them a value, that name is never broadcast. For example, "ClickA,ClickB" with ",x" fires only ClickA. A name with a parameter should be broadcast with that parameter, and names without one should still be broadcast bare. Screens that depend on parameterised clicks silently get nothing today.

Right now the click handler splits m_OnClick and m_OnClickParam on commas and pairs them by position. In the loop it broadcasts a name only when its parameter slot is past the end of argParam or empty. There is no other branch, so any name that has a parameter is skipped. The comment even describes this as the behaviour. The fix is an else branch that calls ZpEventListener.Broadcast with the name and argParam[i]. The bare call stays for missing or empty slots, so a parameter list shorter than the name list still works. I'm not tempted to always pass the parameter, even an empty string. A receiver like ClickA takes no arguments, so sending an empty string would probably break it. The comment needs rewriting to match.

The test should pin down the mixed case exactly. I'll add a listener component with ClickA taking nothing and ClickB taking a string, each appending to a log, and register both with ZpEventListener.AddListener. Then I'll put a ZpUIEventListener with a BoxCollider on a button, set "ClickA,ClickB" and ",x", run a frame, and tap it through UICamera.Tap. The log should read "ABx". That proves order is kept, the bare name still fires, and the parameter reaches its handler. I'll also extend the class summary to mention the event listener.